The replace-building flow in DefaultNamespace does not resolve the replace-mode signal types correctly, so replace mode cannot be used. Players should be able to turn on replace mode, pick a placed building, take it up and put it down where the preview stands.

This class lives in namespace DefaultNamespace and refers to the replace signals by the qualified names Construct.Replace.Signals.ReplaceSignals (the _replaceSignals field) and Construct.Replace.Signals.UISignal (a case label in the signal switch). C# resolves a qualified name starting from the enclosing namespace. If something called Construct is reachable from DefaultNamespace, which seems likely, the lookup binds there and fails. Prefixing both names with global:: makes them start from the root namespace. I keep them fully qualified rather than shortening them to ReplaceSignals and UISignal through the existing using. The explicit form stays unambiguous if another UISignal is in scope.

The unqualified case labels NavigationBackSignal, TabletSignal and StoreSignal should now bind to the classes in Construct.Replace.Signals. I am dropping using Tutorial.Scripts. That namespace is probably either unused here now or a source of clashing signal names. Either way, I still need to check that nothing else in this file uses it.

The replacer itself is wired separately. It listens for InitReplace, ResetReplace and ChooseReplace. A test should cover the whole flow:
- turn replace mode on;
- click the chest;
- choose it, and the building list is empty;
- move the view, and the next click rebuilds the chest at the preview position.

After that, ReplaceSignals.IsReplace should be false and the preview's CurrentItemWrapper should be null.